Two places that apply default values to form controls, one walking a grid's children and one walking a dock panel's children, keep the filtered controls in a local named `setdfValuetrols`. The name is unreadable and hides what the variable holds, which slows anyone who tries to understand or change the default-value logic. I want the local to carry a clear, descriptive name in both places, with behaviour left exactly as it is, so the intent reads from the code.

In both blocks I take the children of a container (`grid.Children` or `dockPanel.Children`), keep those that are `Control`, then narrow in three steps: a non-null `Tag`, a tag string that contains `<default>`, and a tag string that does not contain `<default></default>`. The last step skips an empty default so it never blanks a field. The result goes to `SetControlDefaultValue`. Each step reassigns the same local, `setdfValuetrols`, and the name says nothing useful. It reads like a fused fragment of "set default value controls", so the reader has to follow the filters to learn what it holds.

I rename it to `defaultValueControls` in both blocks, since it holds exactly the controls that carry a non-empty default value. I considered pulling the shared filtering into a helper, because the two blocks are nearly identical apart from the source collection. But that changes structure, and I want this to be a pure rename. The LINQ clauses, their order, the `IndexOf` comparisons (`> -1` for `<default>` and `< 0` for the empty form) and the surrounding try/catch all stay as they are. I also keep the comment about the empty default in the grid block.

The variable is local to each try block, so nothing outside this code refers to it. The rename is complete once every assignment and the `SetControlDefaultValue` call in both blocks use the new name. Behaviour does not change, so no new test is strictly needed. If I add one, it should confirm that a control tagged with `<default></default>` is left untouched and that one with a non-empty default is filled, for both a grid and a dock panel.